When the player's stronghold is below level 15, the game must not pick up the knight's arena season from the activity reply, so the events list should offer no arena. Nothing in the test suite checks this today. That leaves the low-level path unverified, and someone could break it without noticing.

The fixture opens as a player with a stronghold of level 2, and the game sends activity:getIntegralActivityState during startup. The reply names the arena season under dk_arena_activity. Elsewhere the arena only shows up after the stronghold reaches 15, and other files probably handle that through a GAMESERVER_STATE of stronghold15. For the level-2 case, I need a check that the season reply reaches the game but stays unread, meaning ActivityManager.Intance.dkArenaActivity is still empty.

I am adding a fact to DragonTests that pins down three things. First, the stronghold level really is 2, so the premise can't quietly drift. Second, the activity request was actually received, so an empty arena means the reply was ignored rather than never asked for. Third, dkArenaActivity.IsEmpty() holds. Checking state directly seems better than inspecting the events UI, because it is less brittle and it names the cause precisely. The comment says that the stronghold15 state is the way to exercise the other side.